The event subscription code in CloudSystem is harder to read than it needs to be. It keeps six static fields that hold cached delegates for OnPlayerLevelUp, OnStoreItemPurchased and OnCrewUnlocked: one set for subscribing and a separate set for unsubscribing. The null-coalescing assignments in Start and in the teardown path hide what is a plain subscribe and unsubscribe. Simplify the EventBus wiring so it reads directly and the extra static state goes away. The subscribe and unsubscribe behaviour must stay exactly the same.

Right now Start gets EventBus.Instance and returns early if it is null. It then subscribes three static handlers, and each delegate is built lazily and cached in a static field such as sOnPlayerLevelUp. The teardown method does the same with a second, separate set of cached fields, sRemoveOnPlayerLevelUp and so on. Its own comment says why that works: C# delegate removal matches on method and target, not on object identity. So the two caches never had to be the same instances. The caching avoids a tiny allocation, and the cost is six fields and a nested assignment expression per line.

Since removal compares method and target, a method group conversion at each site is enough. For a static method the target is null on both sides, so writing `eb.OnPlayerLevelUp -= OnPlayerLevelUp` matches what `eb.OnPlayerLevelUp += OnPlayerLevelUp` added. I could keep one shared cache for both add and remove, which would at least remove the duplication. But the cache itself is the odd part: these run once per instance's Start and teardown, not in a hot loop, so the allocation does not matter. I'll drop all six fields and use method groups directly. sOnFinishLoading and sOnIncentiveReceived are different kinds of static state and I leave them alone. I'll shorten the comments so they still say that Start on any instance adds the same static methods, and that removal matches by method and target.

One behaviour I am deliberately not changing: because the handlers are static, each instance whose Start runs adds another copy of the same handler. Each teardown removes one copy, since removal takes out the last matching entry. That was true with the cached delegates too, so the counts stay the same. The null check on EventBus.Instance and the isLocked = false assignment stay as they are. Nothing else should reference the removed fields since they were private, but I'll confirm the file compiles cleanly.

A test should subscribe through Start, raise each of the three events and check that the static handlers run. Then it should run teardown, raise the events again and check the handlers no longer run. That pins down that method-group removal matches the method-group add. A second case with two instances should show that each teardown removes exactly one subscription.